The data-access code that builds the connection-string template and creates the SQL mappers is harder to read than it should be. It uses terse names like `ss` and `strFile`, and it keeps single-use temporaries that add nothing. I want these spots cleaned up so the code is easier to follow and maintain. Behaviour must stay exactly the same: the same connection string comes out with `Initial Catalog={0}`, the same bytes are decoded, and mappers are created and cached as before.

Right now the template method reads the data file under `Script` in the base directory into a byte array. It passes those bytes to `DecryptConnStr`, splits the result on `;`, and swaps any segment containing "Initial Catalog" for "Initial Catalog={0}". It then rebuilds the string with a trailing `;` after each segment and trims the last character. Nothing about this is wrong. It just reads poorly. `ss` and `strFile` say nothing about what they hold, and the result is assigned back into `connString` only to be returned on the next line. In the two byte loops, each element is copied into a local `b` that is used exactly once. The mapper code in the other file has the same shape: a `SqlMapperHelper` local and an `ISqlMapper` local that exist only to be returned or assigned.

I will rename `strFile` to `fileName` and `ss` to `segments`, and return the trimmed string directly. I will index `buffer[i]` in place in the loop that finds byte 13 and in the decoding loop. In the other file, I will inline the helper construction and the `Configure(doc)` result. I am deliberately not rewriting the rebuild loop as a join or a different string builder. The explanatory comment describes the trailing-`;`-then-trim approach, and keeping the algorithm identical keeps the change free of risk. For the same reason, the existing catch blocks, including the `DirectoryNotFoundException` one, stay as they are.

One edge case is worth checking. `Split` always returns at least one element, so `newConn` is never empty and `Remove(newConn.Length - 1, 1)` stays valid even for an empty decoded string. A test should pin the output for a known input. For example, a string with Data Source and Initial Catalog segments should come back with the catalog replaced by `{0}` and no trailing `;`. Mapper caching per `dbName` should also behave as before.